The tests in this file repeat setup that the project list tests already carry: registering a test profile for the tables, and loading one page of rows from the project list's data handler. The copies can drift apart when that setup changes. I want these tests to reuse the existing project list test setup so there is one version of it, while each test still does what it does today.

When the profile is not "00", the table setup here adds a `ProfileRecord` and an `InstalledProfileRecord` with ID 101 and asserts that both adds succeed. The dialog callback subscribes to `GetPagedDataCompleted` on the `ProjectSmartListDataHandler`, calls `GetPagedData`, unsubscribes, and then picks the "JONES-1" row from the result. `ProjectListTests` already has `InstallProfile(core, id, code)` and `Load(handler)` that do the same work. `InstallProfile` uses the same field values: name "Profile " plus the code, folder equal to the code, and an expiry one day ahead. Both helpers are private, which is the only reason the copies exist.

I will make both helpers `internal` and call them from here. That is the smallest change. A separate shared helper class would mean moving code for no real gain, since both test classes are in the same assembly. The `if` body becomes a single call, so the braces can go. `Load` probably unsubscribes its completion handler the same way the inline code does, but I still need to check the rest of its body. The tests should keep passing without changes: the profile must still register under ID 101, and `Load` must still return rows that contain "JONES-1", so that `Single` succeeds.